The process capability panel is unfinished and does not build. Its code already calls out to lay out the report after each rebuild, but the control bar, the report layout and the inspector setup are missing. Its sections property also uses named tuple elements, which probably clashes with the base panel's declaration.

The panel should offer:
- column roles for Measurement, Subgroup and Order;
- a Distribution picker;
- σ, Spec Limits and Statistics chips;
- histogram bin controls;
- a report showing the subtitle, the histogram with its fit and row marking, and a titled table for each non-empty section.

It should work like the other analysis panels.

Right now the panel collects its report pieces and then calls `RenderReport(r)`: `_currentSections`, including the Distribution Fit table when there is one, and `_currentBanner`. Nothing in the file defines `RenderReport`, the control bar setup or the inspector configuration, so the panel can't compile. The `CurrentReportSections` override also declares its tuple as `(string Heading, ReportTable Table)`. C# rejects an override whose tuple element names differ from the base member's, and the base probably declares plain `(string, ReportTable)`. So I'll drop the names and leave the body returning `_currentSections` as it is.

For the control bar I'll follow the pattern the other panels use, such as the Frequencies and Anova2 constructors built on `Bar`:
- Clear `Bar`.
- Add Measurement, Subgroup and Order as column roles, each wrapped in `Hints.WithHint` with a `processCapability.*` key. I keep the Order picker in `_orderPicker` because other code probably toggles it.
- Add the Distribution menu picker from `EngineConstants.PickerLabels("capabilityDistribution")`.
- Add a divider, then the three live option chips (σ, Spec Limits, Statistics), stored in `_sigmaChip`, `_specChip` and `_statsChip` so they can be refreshed later.
- Add a divider, then `AddBinControls` for the histogram.

The chips read their summary text as soon as they are created. So I refresh `_summaries` from `Ds.GetControlBarSummaries` before creating them, and only when `_analysisId` is non-empty. A brand-new panel with no id keeps the default summaries rather than asking the dataset about an analysis that doesn't exist.

The report column is a vertical `StackPanel`, built in this order:
1. The display subtitle, only if it is non-empty, sized through `ReportHeadingMetrics.HeadingFontSize`.
2. A `DisplayListChartView` histogram with `Height` 320, capped at the theme's histogram max width. Its builder is `Ds.ProcessCapabilityDisplayList`, and it has row marking and zoom enabled.
3. The section tables. I clear `_sectionViews` first, then add a heading and an embedded `ReportView` for each section, seed its hidden columns with `SeedReportHidden`, and load its table.

The first section is always kept, even if empty. Later sections with zero `CellTexts` are skipped, so an empty nonconforming list or a missing fit doesn't leave a bare heading on screen.

The section filter touches only the screen, not exports. `_currentSections` still holds every section, so export and `CurrentReportSections` see the full list and only the visible layout drops the empty ones. Making the filter index-based with `i > 0`, rather than dropping every empty table, keeps the main capability table as an anchor even in degenerate cases.

After the sections I call `PutReportHeading`, put the column into `_scroll`, and signal `ContentSettled`. If the inspector is visible I recompute its config and configure it, mirroring the reliability plot's `Rebuild`. `ConfigureInspector` returns early when `_inspector` is null. It passes an empty pair list, a count of 1, the series keys, `ProcessCapabilityAnnotationKinds`, and the legend, auto-title and axis kinds from `Ds`. I still need to check that `ComputeInspectorConfig`, `ZoomGeometry`, `SigmaSummary` and the row builders exist with matching signatures; otherwise they need adding alongside.

To test this, I'd first check that the project compiles with the tuple change. Then, using a dataset where the fit and nonconforming sections are empty, render the panel and confirm that only the first section's heading and table appear while the section list still reports all of them. A report with an empty display subtitle should produce no subtitle text block. Creating the panel with an empty analysis id should not call `GetControlBarSummaries`.